During an upgrade there is no way to mark the lead-node state as upgrade-pending. Nodes can therefore keep taking the lead while an upgrade is underway. The tooling needs to set and clear this state so that lead election pauses until the upgrade completes.

The LeadNode row in NortaliaActiveNodeManager, keyed by ServiceController "LeadNode", already holds the lead-node state and the rules JSON. The rules reader treats a missing row as empty defaults, so the row may not exist yet. IsLeadNodeManager probably reports IsUpgradePending from that row, but I still need to confirm that. Nothing currently writes the flag, so an upgrade step cannot block lead-taking.

I'll add a method on this class that looks up the LeadNode row with SingleOrDefault. If the row is absent, it creates it with only ServiceController set, then assigns IsUpgradePending and calls SaveChanges. Keeping it on the same class and the same Context keeps the row access in one place and reuses its lookup pattern. Creating a missing row matters because failing or silently doing nothing would defeat the flag on a fresh database. Tests should cover these cases: setting true on a database with no row creates the row with the flag set, clearing the flag afterwards persists false, and IsLeadNodeManager reports the flag.